The CLT delay field (mTB_CLT_D) only accepts signed 8-bit values. That makes it impossible to enter normal delays such as 300. It should accept whole numbers from 1 to 60000, the same as the other delay fields, so users can set realistic cell-low-temperature delays.

Right now mTB_CLT_D is attached with AttachInt8Handler, like the temperature fields around it (mTB_CLTWR, mTB_CLT, mTB_CLTR, mTB_DLTW). A comment says this was deliberate: the delay is treated as a signed byte temperature, not under the 1 to 60000 integer rule the other delays use. That reasoning is wrong. CLT_D is a delay, and clamping it to a byte range rejects or distorts any value above what a signed byte can hold. I'll attach AttachIntegerOnlyHandler(mTB_CLT_D, 1, 60000) and drop the misleading comment. I won't add special handling, because this handler already encodes the delay rule. I'll leave the neighbouring temperature fields on the Int8 handler.

The test should enter "300" into mTB_CLT_D, fire OnLeave so validation runs, and click mBtn_CLTD_Write. It should then expect success and a P_T frame carrying CLT_D "300". That value exceeds the signed byte range, so the test pins the fix. Bounds 1 and 60000 are probably worth a check too.